The local variable that holds the path to the "Amount" directory is misspelled as catDirAmout. The directories it points to and the behaviour are correct. The typo makes the download-and-categorise code harder to read and search, and it looks inconsistent next to its sibling variables. Rename it to the correct spelling everywhere it is used, without changing any behaviour.

In this method I build several category directories under localDQRDir. These are catDirImage, an "Amount" one, catDirExample and a font one. Each is created with GlobalStatic.CreateDirectory. Only the Amount variable is misspelled, as catDirAmout. It is used three times. It is created, then checked with Directory.Exists, where a missing folder logs "(Amount) Directory does not exists." and returns. Later it is used as the target folder when catmain is "success". The mapping looks odd because "success" goes to Amount and "failed" goes to Example. That is outside the scope of this rename, and I'm not touching it.

The fix is a pure local rename to catDirAmount. It needs no string changes: the path literal "\\Amount" and the log text stay exactly as they are. The variable is local to this method, so nothing outside it refers to the name. Still, I want to confirm that a search for "Amout" in the project turns up no other occurrences I'd want to fix together. All three uses must be renamed, or the build breaks. The compiler catches any I miss, so a clean build is the real check here. No new test is needed beyond the existing behaviour staying the same.